The config persistence helpers that save, load and create the primary and secondary JSON files are cluttered. Every void method ends in a redundant `return;`, and the "ensure file exists" methods declare and assign a throwaway local just to write an empty object. I want this tidied so the code reads cleanly, and behaviour must not change. This is part of a wider readability cleanup across the project.

The class has six static methods. `SavePrimaryConfig`/`SaveSecondaryConfig` write the config objects to `work\save\data.json` and `work\save\data_recent.json`. `LoadPrimaryConfig`/`LoadSecondaryConfig` record the file's `LastWriteTime` and then parse the contents with `JObject.Parse`. `EnsurePrimaryConfigFile`/`EnsureSecondaryConfigFile` write an empty object when the file is missing. Each of them ends in a bare `return;` that does nothing at the end of a void method. The ensure methods also split `JObject jObject; jObject = new JObject();` across two statements only to call `ToString()` on the result.

I'll drop the trailing returns and inline `new JObject().ToString()` straight into the `File.WriteAllText` call. I'm not tempted to go further, for example merging the duplicated primary and secondary methods into one parameterised helper or changing how the existence check is written. That would alter signatures and call sites, and this pass is meant to be purely cosmetic, like the matching cleanups elsewhere (casts of null, unused locals). The comment noting that `LoadPrimaryConfig` throws on malformed JSON or a non-object root stays, because parsing is unchanged. No edge cases move: file paths, write contents and exception behaviour are all identical. Existing tests, if there are any around config load and save, should pass untouched. One worth keeping pins that a missing file gets created containing an empty JSON object, and that loading it back yields an empty `JObject`.